When a different neurostimulator pattern or IO-curve object is assigned to the view model, the pulse-form selectors in the UI keep showing the previously selected forms. They do not show the forms stored in the newly loaded object, so the UI and the underlying data disagree about which pulse form is in use. After such a replacement, the displayed pulse forms for both pattern channels and for the IO curve should match the new object.

In the NeuroStimulator setter, I re-seed every Units wrapper (durations, pauses, start delays) from the new pattern, then call CheckLimits and raise notifications. The selected pulse forms are the exception. selectedPulseForm1 and selectedPulseForm2 are view-model fields that are never refreshed, so the getters keep returning the old items. The IoCurve setter has the same gap. It raises OnChanged("SelectedPulseFormItemIoCurve"), but selectedPulseFormIoCurve still holds the old form, and the existing comment even says the replacement does not push the form across. The notification fires, but there is no new value behind it.

The fix is to assign the backing fields directly, before the notifications. I look each one up in availablePulseForms by matching PulseForm against Pattern[i].GetPulseForm() or ioCurveProperty.PulseForm. I deliberately avoid the public selection setters, because those probably write the form back into the model, and that would be pointless or could have side effects during a load. In the pattern setter I place the assignments next to the other wrapper re-seeding, ahead of CheckLimits. I also need to confirm that the pattern setter notifies the selected-pulse-form properties; if it does not, those notifications must be added.

There are two edge cases. First, the constructor sets IoCurve before availablePulseForms exists, so that lookup needs a null-conditional, and the field then stays null. Second, First throws if a model holds a pulse form that is not in the list. I accept that, because the list should be exhaustive. A test should swap in a pattern and an IO curve with different forms and assert that the selected items follow the new object and that change notifications are raised.